When a sweep is built from several 2D sketches, the figures from each sketch carry only their owner IDs as signatures. Two sketches can therefore produce identical signatures, and parts cannot be traced to the right sketch. Each sketch's figures need signatures that stay distinct across the sweep.

Today getFigure copies each figure and gives it its owner's ID as a string signature. Zero figures give null, one gives that figure alone, and more give a CompositeFigureUV. Owner IDs are unique only within one sketch, so a sweep that combines figures from several sketches can end up with colliding signatures. I'll add a variant that takes the sketch ID and prefixes each signature as "sketchID.ownerID". That keeps getFigure unchanged for existing callers. The 3D sketch side gets a matching getFigure overload with the same prefixing scheme.

The variant has to handle all three result shapes. Null gets no loop at all. A single figure is treated as a count of one. A composite walks countFigures and getAt. I rely on getFigure returning fresh copies, so rewriting their signatures doesn't touch the sketch's own figures; that is probably worth confirming. A test should cover null, a single figure, and a composite, and check each "sketchID.ownerID" string.